The ad manager setup is written out twice: once in the gameplay scene builder and once in the main menu scene builder. Each copy creates the manager, attaches its helper and fills in the same eight banner, interstitial, native and rewarded unit ids for Android and iOS. If an id changes or a new ad format appears, both places must be edited by hand, and they can quietly drift apart. Every scene should get its ad manager from one shared definition. Also, the comment that describes running a round sits above the wrong method and should sit above the method it describes.

The gameplay scene builder creates an `AdManager` through `Obj("AdManager", null).Add<AdManager>()`, adds an `AdManagerHelper` into `amh`, and sets the eight unit id fields. The main menu builder does the same through `Manager<AdManager>("Ad Manager")` and `AddComponent`, with identical id strings. Nothing keeps the two copies in step. I plan to pull the gameplay version into a public static `Ads()` on `GameplayScenes` that returns the configured manager. The gameplay builder calls it and ignores the result. The main menu calls `GameplayScenes.Ads()` and keeps its `ads` local. A shared helper class is another option, but `GameplayScenes` already owns `Obj` and the other shared scene-building helpers, so putting it there is the smaller step.

The two copies are not exactly equal. The main menu's object is currently named "Ad Manager" and is built through its own `Manager<T>` helper. After this change it will be named "AdManager" and built through `Obj` with no parent. I still need to check what `Manager<T>` does beyond creating the object, such as parenting or registering it. I also need to check whether anything looks the manager up by the name "Ad Manager". If either is true, the main menu's hierarchy changes in a way that matters. `Add` versus `AddComponent` probably makes no difference, but that deserves a quick look too.

While editing this file I will fix the misplaced comment. The section header "the example's run of a round" and the paragraph about playing the round currently sit above `CameraRig`, which has its own comment. They belong directly above `RunAndReport`, and the new `Ads()` method takes their old spot. A test should build both the main menu and the gameplay scenes and confirm each holds exactly one `AdManager` with a non-null `amh` and all eight ids set to the expected strings. It should also confirm that `Ads()` returns the same instance that ends up in the scene.